When a remote tool publishes a message into the running game, the game's subscribers are called on the remote server's network thread and not on the game's main thread. Handlers that touch Unity objects or game state can break. Remote messages should reach subscribers on the main thread, the same way local publishes do.

Today MessageBus.RecieveRemoteMessage calls Publish(message) straight away. So every matching subscription's Deliver runs on whatever thread the remote server uses to hand the message over. That is almost certainly not Unity's main thread. Game handlers, such as ones reacting to GamePauseChangedMessage, assume main-thread access. I could try to make subscribers thread-aware, or lock inside Publish. Neither helps, because the handlers themselves are what must run on the main thread. The simplest fix is to marshal the whole Publish onto the main thread. The job system's RunInMainThread already does this, so MessageBus takes an IJobSystem in its constructor.

The constructor change means every place that builds a MessageBus has to pass the job system. That probably means the service setup, which still needs a look for its registration order. Local Publish calls keep their synchronous behaviour. Only remote receipt is deferred, so a remote message lands a frame later. A test should have a tool publish from another thread, run frames until the message arrives, and check that the handler saw the main thread.